The pupil matching screen leaks resources and misbehaves over a long session. Matched-pupil cells that are removed stay alive. The details list fires its selection handler more than once after repeated rebuilds. The form stays hooked to system display-settings events after it is closed. The group box height calculation starts from the wrong control. Memory and handle use should stay flat while users match, unmatch and reopen the screen, and the layout should size correctly.

Today, each time a cell in column 1 is set up, the code subscribes ListViewDetails_SelectedIndexChanged to the details list view's SelectedIndexChanged. Nothing ever unsubscribes it. If the same ctfPupilRelatedInformationControl passes through that path again, the handler stacks, and one selection runs it several times. I plan to unsubscribe just before subscribing. That makes the attachment idempotent without keeping track of whether it was already wired.

Where a selected-pupil control is pulled out of ctfMatchingTableLayoutPanelControl, it is only removed from Controls. A removed WinForms control keeps its window handle and its event subscriptions until it is disposed. So I dispose it right after removing it, in both unmatch paths. Any event handlers it holds on outside objects probably still need a look. The layout panel's own row-removal code, the gradient brush, and the modal information and scale dialogs have the same leak and should get the same treatment. For the scale dialog, SelectedScale has to be read before disposing.

Dispose also never detaches systemEvents_DisplaySettingsChanged from the static SystemEvents.DisplaySettingsChanged. That keeps the form reachable and lets it react after it is gone, so I remove that subscription in Dispose.

autoSize sets parent to the header control itself, but then adds the header's Location.Y separately. Starting the walk at the header's Parent avoids counting that offset twice.

A test should open and close the form repeatedly and check that the handle count is stable. It should check that one selection change invokes the handler exactly once, and that matching then unmatching leaves no undisposed controls.